The audio manager uses unclear and careless local names in a few places. The parameter of the channel-release routine is named `_ass`. The music and SFX setup code calls its freshly created AudioSource `your`. These names say nothing about what the values are, and they read as unprofessional to anyone opening the file. I'd like these identifiers renamed so they describe their role: a channel index and a music or SFX source. Behavior must stay exactly the same. This is purely a readability cleanup, so the audio code is easier to maintain and review.

Right now `MyReleaseAudioSource` takes an int called `_ass`. It removes that value from `usedSFX`, adds it to `freeSFX`, and resets the matching `channelsAS` entry: group and sfxname go to empty, fadeIN to -1, currentVolume to 1, fadingOUT to false. The value is a channel index into `channelsAS`. Nothing in the name says so, and it reads badly. In the music setup, the AudioSource added to `goMusic` is held in a local called `your`, which is then configured and assigned to `musicAudioSource`. The per-channel SFX loop reuses the same `your` name for each `goSfx` source.

The fix is a rename only. The parameter becomes `_channel`, matching the channel vocabulary already used by `channelsAS` and the "SFXch" object names. The music local becomes `musicSource` and the SFX local becomes `sfxSource`. I'm keeping the leading underscore on the parameter because that seems to be the existing convention for parameters here. I could fold the music local away and configure `musicAudioSource` directly after assigning it. That would change the order of the assignment relative to the configuration and widen the change, so I'll leave the structure alone.

All three are locals or parameters, so no callers need to change. Callers pass the argument positionally. I should still check that no call site uses a named argument like `_ass:`. If one does, the rename would break compilation there. In the SFX loop, `channelsAS[i].audioSource` is still fetched through `goSfx.GetComponent<AudioSource>()` rather than from the new local. It's tempting to tidy that, but it's outside a pure rename, so I'll leave it. A related cleanup elsewhere drops a redundant cast on a generic `AddComponent` call in the GUI button code. That's the same spirit and needs no coordination with this file.

Since behavior is unchanged, there's nothing new to test. The existing checks are enough: the project compiles, a released channel returns to `freeSFX` with its fields reset, and the music and SFX objects come up with the same priority, loop, doppler and mixer-group settings as before.